If the single sign-on tray's login call or the user-info logging after it throws an exception, the "login in progress" state is never cleared. Every later login attempt then returns false until the app restarts. A failed login should leave the app able to try again.

Right now the method sets _loginInProgress to true and calls _managedAdWebService.LogIn(). It then calls RefreshOAuth2TokenIfLoggedIn and LogUserInfo, and only after all of that sets the flag back to false and returns the result. The existing comment already admits the flaw. An exception from any of those three calls skips the reset, so the guard at the top keeps returning false for good. A single transient network or logging error effectively turns login off for the rest of the session.

I'll wrap the body after the flag is set in try/finally and clear the flag in the finally block. The return value stays loginResult, and the exception still propagates as it does today. I'll replace the stale comment about the flag not being reset. I'm not swallowing exceptions here because callers may rely on seeing them.

A test should make LogIn (or the logging) throw, then check that a second LogIn call actually reaches the web service rather than returning false early.